The generated NHibernate mapping carries the import of AdDataPurview but maps its class to the AD_DATAPURVIEW table only if that type is found in the same assembly as DomainObjectMapping. The mapping should always include it, so data-purview queries keep working wherever the type lives.

Right now the mapping builder writes the import for AdDataPurview, then walks every type in DomainObjectMapping's assembly. It only maps AdDataPurview when it meets that exact type during the walk. If AdDataPurview is defined somewhere else, it is never mapped: the import has no class behind it, and queries on AD_DATAPURVIEW probably fail. The real problem is that mapping this one explicitly named type depends on assembly scanning.

I'll call AppendClass for AdDataPurview right after the import, outside the loop, and keep the loop for the PanSchema.DomainObject namespace check alone. One edge case remains. Once the special branch is gone, AdDataPurview would be mapped twice if it were ever in that namespace and derived from AbstractDomainObject. I still need to check its namespace. A test should build the mapping and check that AD_DATAPURVIEW appears exactly once and that the session factory builds.